Some local variable names are numbered placeholders that say nothing about what they hold, like `sf2` in the sample-set combo box drawing code. Rename them to describe their purpose, so the drawing logic is easier to read and maintain. Behaviour must stay exactly the same.

In the owner-draw handler for the sample-set combo box, a StringFormat named `sf2` sets LineAlignment to Center. It is used twice: once to draw the "measurement set number" string in the semibold font, and once to draw the item's date to its right. The "2" suffix suggests there is another format somewhere, but within this block there is only one. That makes the reader go looking for a "first" one that probably isn't relevant. I'll rename it to `stringFormat` and update both DrawString calls. Nothing else in the handler changes: the bounds arithmetic, the fonts and the icon drawing stay as they are.

The same kind of cleanup is going into other code, where `labVals2` becomes `curveLabs`, so the naming stays consistent across the project. This is a pure local rename, so the only risks are a missed reference or a clash with an existing name in scope. The compiler catches both. No new test is needed. A quick visual check that the combo box items still render centered vertically, with the number and date side by side, is enough.